On the supplier screen (UID02113A), buttons that administrators set up for it never appear on the toolbar. That covers both user-defined function buttons and report buttons. Users can only reach those actions through faked event arguments. A search also always stops at ten rows, whatever limit the caller asks for. The screen should show the configured user and report buttons that belong to it, and not buttons configured for other screens. Pressing one should keep the supplier being edited. A search should return as many rows as requested.

Right now the window builds its toolbar from objWebBTNS only. objUserButton and objReportButton still run Process(), but their XWebBTNS collections are never handed to the window. So whatever ZZBTNS defines for this screen is built and then dropped. The search path opens its QueryRows with a fixed Top of 10. That ignores the restriction carried on the statement, which is why asking for 50 still gives 10. I plan to add both button sets to the window with AddToolBar and to take Top from oZZSQLStatement.Restrict. I would rather not re-merge the buttons into objWebBTNS, because the button objects already expose their own collections.

The test that currently pretends a user action was pressed needs to describe a real setup instead. It should insert ZZBTNS rows: a FUNS row under UID02113A_FUNS labelled Mark, an ADVANCE PRINT row whose arguments name UID02113A, and an ADVANCE FUNS row labelled Other that belongs to something else. It should then check that Print renders, that Other does not, and that pressing Mark keeps B002 and the typed name. The Other row guards against the screen picking up buttons meant for unrelated screens.

For the search, the assertion with Top set to 50 should now expect all 16 matching rows instead of 10. The data-permission part of the same test still has to filter correctly once the cap is gone. Nearby, I also want to check that the retrieve path sets TABLE_NAME on _DataPermission before UpdateCondition. Save failures should add a SystemError message and log any rollback exception, not swallow it silently.